The grid builders in the client take their column header captions from a string resource searcher that lives in a shared utilities project. They reach every caption through the extra `SResources` hop. The client already has its own resources class, and some builders elsewhere in the client use it. The header strings should come from the client's own resources, so that captions are resolved in one consistent place. The columns, their order and their flags must stay as they are. Only the source of the caption text should change.

Right now this builder aliases `A` to `Fentavex.TypicalManager.Utils.V2.StringResourceSearcher` and reads each header as `A.SResources.Gridheader_...`. That covers the document typical name, group, subgroup, document type, document location, new page and sequence number. The same pattern shows up in the electrical typical builder and in the software location builder. Another builder goes through a `Lang` helper with a string-keyed `Get_String` call. So the client pulls its header text from a searcher in a utilities project, and the idiom varies from file to file.

The client has its own `Fentavex.TypicalManager.Client.Properties.Resources` class. That is the natural owner of these captions. The change I want is to point the `A` alias at that class and read each header as a direct static property, such as `A.Gridheader_Group`. Keeping the alias name `A` means each call site changes only by dropping the `SResources.` segment. The field paths, readOnly values, lookupParseOrder, handleRelationManually and lookup setups all stay exactly as they are. I prefer this over routing everything through a string-keyed getter. A typed property fails at compile time if a key is missing, while a string key only fails at runtime.

For this to compile, every key used in these builders has to exist as a property on the client resources. For this file that means Gridheader_DocumentTypicalName, Gridheader_Group, Gridheader_SubGroup, Gridheader_DocumentType, Gridheader_DocumentLocation, Gridheader_NewPage and Gridheader_SequenceNumber. The other builders also need Gridheader_ElectricalTypicalName, Gridheader_TypicalManufacturer, Gridheader_NewTemplate, Gridheader_TemplateType, Gridheader_Name, Gridheader_Description, Gridheader_Typical and Gridheader_StructureId. I still need to check that the client's resx already has them with the same text, and with the same translations if there are satellite files. Otherwise the captions would silently change wording or language.

The product builder is a special case. It keeps calling by key, but it moves from `Lang.Get_String` to `Lang.GetString`, with `Lang` aliased to the same client resources class. So the client resources class has to expose a `GetString(string)` helper. I need to confirm whether it already has one or whether I add it. If I add it, I have to make sure it resolves keys like "GridHeaderConfigurations", whose casing differs from the Gridheader_ ones.

The edge cases are small. The library-view branch and the non-library branch both use the DocumentType and DocumentLocation captions, so both branches switch sources together. The lookup-backed columns keep their data sources and HandleEditControlManually unchanged. Once every builder is moved over, the reference from the client to `StringResourceSearcher` may become unused. Any leftover users still need a look before anyone drops that dependency.

A test should build the grid fields for both the library and non-library layouts. It should assert that each field's caption equals the matching client resource property, and that field names, order and readOnly flags match what they were before. A similar check for the electrical, software-location and product builders would catch a missing or misnamed resource key. Running that check under a non-default UI culture would confirm the localized text still resolves.